Several local names and one private method in the game logic are misspelled or misleading: "Conteiners", a count stored in a variable called "tools", pool lists named for the opposite of what they hold. The code should read accurately so future maintainers don't misunderstand it, with no change in behaviour.

In this file the player setup calls a private method spelled PrepareConteiners, which builds player.Containers. In the regeneration loop, the local holding toolGroup.Tools.Count() is named tools, so it reads like the collection and not its count. I'm renaming the method to PrepareContainers at its definition and at its one call site in the setup routine. Because it is private, the call there is probably the only one, but I'll search the project to confirm. I'm renaming the loop bound to toolCount. The loop logic, bounds and regenerationTime check stay untouched.

The same cleanup runs across related files: a container index named after clothes, a pool of inactive objects called activeItems, and android-prefixed position names. Renaming is better than adding comments, because the names themselves mislead. Since this is pure renaming, the existing behaviour should hold, so it's enough to confirm that everything compiles and that a new player still gets its containers and tool regeneration as before.